The popcorn machine code names its two sound keys machineSound1 and machineSound2. That hides the fact that one is the machine's running loop and the other is the popping effect. Anyone tuning or swapping audio has to read the string values to tell them apart. The fields should carry names that describe each sound, and playback and stopping must behave exactly as they do now.

The class holds two string fields, machineSound1 = "Theater_PopcornMachine" and machineSound2 = "Theater_PopcornPop". When the pool has possessed objects, both are played on the transform through LocalSceneManager.Instance.SoundPlayer.Play. When the spawn coroutine is stopped, both are stopped with Stop(name, -1f). The numeric suffixes say nothing about which sound is which. I'm renaming them to machineSound and popSound so they match what the string values describe. The values, call order and arguments stay untouched, so runtime behaviour is identical.

This is a pure rename. The only work is updating every reference. Within this file that means the Stop pair in the coroutine-stop branch and the Play pair after SetParticleState(true). The fields look private, since they have no access modifier. Probably nothing outside the class refers to them, but a quick project search is cheap and I should run it. The same cleanup of vague local names is going on elsewhere, for example nId becoming soundId in the hockey rink code. No new test is needed. A compile plus a check that both sounds still start and stop with the machine is enough.